Some local names in the theme code say nothing about what they hold. In the theme classifier, the first "how" tag of a node's best option is stored as `imp`. In the view builder, the walk that finds a node's nearest in-theme ancestor is called `Saga`, and the set of ids it has already visited is `rev`. Anyone reading the code has to decode these names. Rename them so each name states what the value or function is, with no change in behaviour.

In `Themes.Of`, `imp` is the "t" field of the first How entry of `n.Best`, or null if there is no best option. It is used only in the explore check, next to `makes`, which is computed over the tags of every option. The existing comment already explains that contrast in terms of `imp`. I'm calling the variable `bestHow`, which names its source (the best option's how), and updating the comment to match. The condition `bestHow != null && Gather.Contains(bestHow) || !makes` keeps the same precedence and the same meaning. This is a rename, so I am not touching the and/or grouping the comment describes.

In `View`, the local function `Saga` starts at `x.Parent` and walks up through `t.Get`. It returns the first ancestor id for which `In` is true. It stops at null or when `rev.Add` returns false, which is how it guards against cycles. `Ancestor` fits the comment directly above it. `seen` describes the visited set better than `rev` did. The method group passed to `ToDictionary` has to be renamed along with the function.

Related code probably uses similarly opaque names (`ink`, `col`, `F`, `below`, `wid`), so I'll look at those too for consistency. Nothing about behaviour should change. The existing theme and view tests should pass unchanged. A useful check is that an item that is neither crafted nor converted still lands in "explore". Another is that a parent cycle still ends the ancestor walk with null rather than looping forever.